The export tests cannot see what an export actually sends to the browser. Under the test web context, handing a written file to the response fails, so the tests expect an InvalidOperationException and read the file back from disk. They should instead check the real response content, including zip downloads.

The test helper WebRequest builds an HttpContext on a plain SimpleWorkerRequest that writes to a given TextWriter. When the export code writes its file and then passes it to the response, the request reaches SendResponseFromFile. Mono's SimpleWorkerRequest leaves that out, so the tests currently wrap the calls in Assert.Throws<InvalidOperationException> and then read the .xls from a hard-coded exportFile folder. That confirms only that the file was written to disk, not what the browser would receive.

I will give the helper a small sealed SimpleWorkerRequest subclass whose SendResponseFromFile reads the whole file and forwards it through SendResponseFromMemory. It ignores offset and length, which is acceptable for whole-file exports. The callers then assert on response.ToString(): the S-9, BOX1-10 and SO-1 cells for the task report, LOG1 for append codes, and a "PK" prefix when several orders produce a zip. Each export needs a fresh StringWriter and context.